The play scene has no enemies anywhere, so the zombie, rammer and NPC behaviours can't be seen or tried in an actual game. Place one of each on the grounds, in the south-west corner: the zombie and rammer should come alive once four players are known and chase investigators they can see, and the NPC should bleed when hit and die after five hits.

The scene setup finishes by adding the network view, the leave-game control and the pause menu, and creates no enemy objects. The AI behaviours exist as components, but nothing puts them in the world, and nothing spawns them either. So I am placing static prototypes directly in the scene. All three need the same body: an object tagged "enemy", a mesh renderer, a capsule collider, and a rigidbody with gravity off. A small helper takes the name and an x position and puts each one at y 0.8, z 2.5, with x at 2.5, 4.5 and 6.5 so they stand in a row. Then the zombie gets ZombieAI, the rammer gets RammerAI, and the NPC is retagged "NPC" and given a NetworkView plus BasicNPC, whose splater comes from Match.BloodSplat().

Tests should pin down the behaviour more than the placement. A zombie must stay at its origin while only three players are registered. Once a fourth is added, it should move toward the nearest player it can see. An NPC should survive four WeaponHit messages and be gone after the fifth, leaving five splat clones behind.